After a keeper saves a shot, the saving side keeps the ball and its move phase should go on. Today, pausing there and pressing continue does not bring back touch input, and that side's play stalls. Play after a save should resume from the menu as it does elsewhere.

Just before the saved-shot branch the Player2 colliders are re-enabled; in the branch, the pawn takes the ball, parents it under itself, sets up AI behaviour, and calls gameController.isPlayerFinishedTurn(). At no point does it set gameController.GameState, so the state probably stays at whatever the shot phase set. Anything that reads GameState to decide what to restore, such as resuming from the pause menu, then sees a shot state and not a move state. That is most likely why isTouchReady never returns. The simplest fix is to set GameState to GameController.State.MovingPawns just before isPlayerFinishedTurn(), so the turn logic and the resume path both see the move phase. I am not patching the resume code to special-case shots. The state is the single fact that is wrong here, and fixing it helps every other reader too.

The goal branch is left alone. I also update the comment: a save ends the shooter's move, while the side's move phase goes on. A GameController doc note can mention that the idle timer also picks a direction during a shot. The match test should pause after the save, continue, and assert that isTouchReady comes back within a bounded wait. The following goal case must still pass.